The server lobby's map list breaks when the Maps folder holds a file with no extension, such as a README. The default map is also tied to whichever file comes first, not to the first real map. A localhost server also always opens 8 slots instead of honouring the configured player limit.

Right now the map-list loop splits each file name on '.' and reads fileEnding[1] unconditionally. A name with no dot gives a one-element array, so that index throws and the lobby never finishes filling the list. Separately, the default value is set when i == 0, which is the first directory entry, not the first xml. If that entry is a .png, the default becomes something that is not a map. I'll require exactly two parts with "xml" as the ending. I'll set mapList.value when the first map is added, checked with mapList.items.Count == 1, instead of using the loop index. Names with extra dots are skipped too, which seems acceptable. The list is still sorted afterwards, but the default stays the first xml in directory order.

While I'm here, Network.InitializeServer gets GameSettings.maxPlayer instead of the literal 8. A test should drop an extension-less file into the Maps folder and check that the lobby still lists and selects maps.